Nothing guards this case today. A patient's daily course record (日常病程记录) may already be open under another doctor, from another machine, with no expiry on that lock. Choosing 病程记录 → 日常病程记录 from the 病历 node's context menu must then not start a new document: no template dialog, only a message saying the document is held by someone else. We want this covered so a merged-document record is never created twice.

The existing screen tests cover things like the template dialog refusing a second document that a limit rule forbids. None covers a record that is locked by another user. The setup I need is a single row in ZS_BLWS00 for the test patient. It uses BLXMBH '32' and the name 日常病程记录, with WSZT00 '1' and SFHBWS '1', so it is a merged record. DQDKYS is 1002 and DKIP00 is '10.0.0.9', so it is open for another doctor at another address. I also set the system parameter ZS_SFKQFZDKBJ to "Y". What that parameter means exactly is unclear from its name. I am using it as the setting under which the open-lock does not time out, and that still needs a check against where the parameter is read. The test then opens the doctor station with Stations.OpenDoctor and selects the 病历 node in trvInpatient. It clicks the menu item and pumps messages with Sta.Pump.

Two things must hold. First, FrmSelectRecordTemplate never appears. A Sta.When hook sets a flag and closes the dialog if it does show, so a regression fails cleanly and does not hang. Second, exactly one message is raised, and it starts with "当前文书正由". I only assert on the start because the rest probably names the holder. The inserted row must not leak into other tests, so Patients.Leave runs in a finally block. I am adding no production code; if this test fails, the fix belongs wherever the menu handler decides whether a merged record can be reused.